The shutdown-timing check in this QI test case gives wrong verdicts. If the shutdown phase has no 0x0FE2 message, it throws and falls into the catch. If no earlier self-test command is found, the missing start time counts as zero span and the check passes. A genuine timeout is recorded as UT, not a failure. All three cases should produce a clear FAIL.

Right now `shutphase.qIMsgs.Find` can return null for message type 0x0FE2, and the next line reads `modulationdetectmessages.iMsgInd` anyway. That null dereference sends control to the catch, and whatever the catch records probably isn't a proper verdict; I still need to check that. When `GetPrevQImessage` finds no earlier TXSelfTestCmd, `assrtenStarttime` is null. Because `??` binds more loosely than subtraction, `cfgStarttime - assrtenStarttime ?? 0` becomes `null ?? 0`, which is 0. So "0 > 60" is false and the check passes with nothing measured. When the span really does exceed 60, the result is set to `TestResult.UT` and not FAIL.

I'll guard the lookup with a null check. When the 0x0FE2 message is missing, `prevmsg` stays null and `cfgStarttime` falls back to 0, so nothing throws. The condition then tests `assrtenStarttime == null` explicitly, so a missing start point fails. This also covers the missing-0x0FE2 case, since `prevmsg` will be null there too. The failure branch records FAIL, and I'll keep the existing description text. I'm not just swapping the `??` fallback to a large number, because an explicit null test says what it means. Tests should cover four cases: no 0x0FE2 message gives FAIL with no exception, no preceding self-test command gives FAIL, a span over 60 gives FAIL, and a span of exactly 60 or less passes.